ColumnDataLabel in the charting code inherits from a DataLabel in the global namespace rather than the one beside it in BelleTor.PageElements.Charting. Its font parameter also uses the old font type. Column labels should share the charting DataLabel and the library's font type, so charts are handled consistently.

Right now ColumnDataLabel derives from global::DataLabel, and its summary comment warns readers about that odd choice. Its four-argument constructor takes a FontSettings font and passes it to that base. The DataLabel in BelleTor.PageElements.Charting, like PieDataLabel, is switching its constructor to take a PdfFont from Graphics.BelleTor. The barcode classes are moving the same way. Leaving ColumnDataLabel on the global type would keep it on the old font type and outside the shared label defaults.

So I'll add a using for Graphics.BelleTor and derive from the plain DataLabel, which now resolves to the one in this namespace. I'll change the constructor's font parameter to PdfFont and reword the summary to drop the global-namespace remark. The baseline location field stays as it is. Any callers that construct ColumnDataLabel with FontSettings will need a look.

A test should check two things. A ColumnDataLabel built with a PdfFont should keep the font, size, colour and ShowValue passed to it. With a null font or a size of zero or less, it should take the chart-wide values once defaults are applied.